When autohide of the center menu is turned off, the slide-out tab still goes straight back as soon as it arrives. This happens whenever its wait timer is already at or below zero. With autohide off, the tab should stay out until the player uses one of its icons, so the items it offers can actually be reached.

Right now TabShifter sets waitTimer to 4 only when playerSystemSettings.autohideCenterMenu equals autoHide. In every other case waitTimer keeps whatever value it had before. The old comment already says this: a timer at or below zero sends the tab back as soon as it arrives. So turning autohide off does not keep the tab open. It just lets a stale timer decide when the tab leaves. The direct fix is an else branch that sets waitTimer to Mathf.Infinity. A countdown from infinity never reaches zero, so the existing return logic probably needs no change and no separate flag. I would rather do this than add a bool check in Update. I also rewrite the comment to describe the intended behaviour.

Edge cases: something else must still send the tab back when an icon is used. I need to confirm that path resets or bypasses waitTimer and does not wait on it. Subtracting Time.deltaTime from infinity stays infinite, so the timer cannot go negative by accident. A test should check two things. With autohide on, the tab returns after 4 seconds. With autohide off, it stays out however long it is left, even when waitTimer was zero or negative before.